Starting a new "Ascendance adhérent" (member's ascendance) register fails when the first act is added. The entry form tries to derive the record place from the commune by dropping its last three characters, but that commune is empty here. Adding the act should work and leave the place blank.

When a new act is added after the last one, the form sets LieuActe.Text to the commune text from the Accueil dialog minus its last three characters, using Left with Len(Commune.Text) - 3. For a member's ascendance no commune is entered, only a member number in NumAdh. The length then comes out negative, and Left rejects a negative length, so adding the first act breaks. The fix is to clamp the length at zero with Math.Max. An empty commune then gives an empty place. A commune shorter than three characters also gives an empty place instead of an error. The SelectedIndex copy stays as it is.

The file-naming check in Accueil has the same root cause, since it compares the last five characters of the commune with the code in the file name. It needs to look at the commune and NumAdh together so the member's code is used. A test should create a new register of type index 10 with member 42. It should check that the file is named A00042.tmt and that NumAct is 1, then type and save an act, reopen the file, and confirm the surname DUPONT was read back.